When the host pushes a prescription and later asks for its asynchronous outcome with the same id, the answer is "not found" even though an outcome exists. The framework also fails outside Windows. The Millewin configuration file, the rooms folder (PDS/Ambulatori) and new printer-settings files are built with hard-coded backslashes. On Linux these point at files that do not exist. The printer lookup for the current user can also throw when no printer settings have been loaded. The outcome query should find what the push produced, and printers and rooms should work on any platform.

The outcome query returns ASYNC_OUTCOME_NOTFOUND for an empty id. Otherwise it looks the id up in _asyncPrescriptionOutcome exactly as the caller passed it. The push path stores the outcome under the id after Utility.Tools.ConvertToHexIfNeeded(prescriptionId, 7). So whenever that conversion changes the id, the stored key and the queried key differ and the caller never sees its result. I want to apply the same conversion, with the same argument 7, just before the TryGetValue. I do it after the empty check so the early return stays as it is. Converting at the query end is better than storing the raw id at push time. The converted form is probably what the rest of the pipeline uses, and changing the stored key could break other readers. Because the id is converted again on lookup, the entry is still removed under the right key when a final result is taken. The conversion is presumably a no-op for ids that need none, so callers that already pass converted ids should be unaffected, but I need to confirm that.

The path problems all come from literal separators. The config reader builds cfgPath as Path.Combine(Application.StartupPath, "temp") with "\\cfg.xml" appended. The printer code lists "PDS\\Ambulatori" and names new files as @"PDS\Ambulatori\PDS.Printers.{guid}.xml". GestioneAmbulatori checks, creates and lists @"PDS\Ambulatori". On Linux a backslash is an ordinary filename character. So the directory the code creates is one oddly named folder, and the files it looks for sit somewhere else. I will build every one of these paths with Path.Combine and separate segments. The resulting paths stay where they were before, the rooms paths relative to the working directory and cfg.xml under the startup temp folder, so existing Windows installs see the same locations. I keep the file name pattern PDS.Printers.{guid}.xml unchanged, because existing room files must still match "*.xml" and be recognised.

In the printer lookup for the current user, the condition dereferences GlobalsPds.PrinterSettings.UserSelectedPrinters without checking PrinterSettings. That global can be null when no room file has been loaded yet, and the tests reset it to null deliberately. I add a null check as the first operand so the condition short-circuits. GlobalsPds.UserIdPrinterSettings is then simply left alone, which matches the branch not being taken.

Other places in the project probably still concatenate Windows separators or use the raw prescription id for the outcome map. I should search for "\\" in paths and for other reads of _asyncPrescriptionOutcome.

Tests should push a prescription whose id gets converted and then confirm that querying with the original id returns the real outcome and clears the record. For printers, the tests should start from an empty PDS/Ambulatori, write cfg.xml under the startup temp folder, reload the printer configuration and assert that exactly one room file appears inside that directory. They should also run the per-user lookup with PrinterSettings null and expect no exception.